The blink-phase helper and the state-to-text update in the gui code carry needless temporaries, a byte index, and redundant parentheses. These make simple logic harder to read. I want both cleaned up so they read plainly, with behaviour exactly as it is today.

The blink helper doubles period, then builds a millisecond count from the current second and millisecond. It stores that offset in a separate variable. It then picks a byte index of 0 or 1 depending on whether ms % period is below period >> 1, and returns index > 0. That is a roundabout way of asking whether ms % period >= period >> 1. I'll compute ms in one expression and return that comparison directly. The result is identical at the boundary: the old index is 1 exactly when the remainder is not less than half the period. I'll keep the shift, period << 1, untouched.

The data handler wraps State in parentheses before calling ToString. Dropping them changes nothing. The sibling files get the same tidy-up: ternaries that yield true/false, repeated assignments, extra casts. So this is a style pass, not a fix. A test should check that the phase flips at exactly half the doubled period, and that State still reaches dataOut.Value as its plain string.